The header comments on the appointment grid's enums (eTimeUnit, ePride, ePosition) talk about a "first commit" and about how the code was "written from its callers". They also point to parts of UIScheduler by bare numbers such as "UIScheduler.4", which a reader cannot find. The comments should say what each type is for and name the UIScheduler parts in a way a reader can locate.

These comments do not explain the types. They open with where the names came from ("Written from their callers", "which stand nowhere in the first commit"). They close with "no SQL or seed data of the first commit names them". A maintainer reading the code has no first commit to compare against, so those phrases only add noise. Worse, the ePosition comment says "UIScheduler.4" gives each different employee the next position. That numeric label does not match any part name a reader can search for. I want each comment to start with the type's meaning: the planner's time unit, the role or slot wish of a booking period's employee, and a period's place in the booking's column. I also keep the useful note that no SQL or seed data names the values. The numbered reference becomes a real part name, UIScheduler.ConvertRows. Before committing to that name, I still need to confirm that the position assignment lives there. The same number maps to UIScheduler.Bookings for CreateBooking in the booking type's header, so the numbers cannot simply be swapped one for one.

Only comments change. The eTimeUnit text about row lengths and the `minute` mark stays as it is, and so do all enum names and values. The same wording cleanup is needed in the other scheduler headers: the booking, the free-time check, the preblock and age-group enums, the event arguments and the cache entry. A build is the only check that applies. It should compile unchanged, and a quick search afterwards should find no remaining "first commit" or numbered UIScheduler references.